The level popups show and save the wrong things. After winning, the coins-earned preview shows how many new stars were earned, not how many coins they are worth. Replaying a level and earning fewer stars than before overwrites the saved best star count with the lower one. When the out-of-eggs popup is dismissed, it never plays its exit animation. The objective icons in the popup also read the target list from the objective component, not from the popup's own list. Coins, saved progress and popup behaviour should all be correct and consistent.

There are four small defects here, all in the popup logic. The first is about the ingredient and target icons. When building them, the code checks `objectiveScript.targetName[i]` and reads its sprite. The loops that use it also index `tempTargetRemainList` and `tempTargetNameList`, and the popup has its own `targetName`. That local list is probably the one these loops are meant to follow. Reading the objective component's copy risks a mismatch, or an index fault if that list differs in length or has not been filled yet. I'll use `targetName[i]` in both the top and lower icon loops so the null check and the sprite come from the same source. I still need to check how `targetName` is filled, to make sure it really lines up with the temp lists.

The second defect is the won-popup coin preview. It sets `coinsEarnedText.text` to "+" plus `extraAchievementAchieved` alone. The very next statement works out `goldEarnedFromAchievement` as that count times `objectiveScript.goldEarnPerStarAward`, and that is the amount actually awarded. The preview should use the same product so the text matches the coins granted. I'll keep the separate calculation as it is; only the displayed value changes.

The third defect is the saved score. `modifyPlayerScore` is given `objectiveScript.starAwarded`, which is this run's result. A weaker replay therefore lowers the stored stars. `achievementAlreadyAchieved` already holds the previous best, since it is subtracted to find the extra stars. Passing `System.Math.Max(objectiveScript.starAwarded, achievementAlreadyAchieved)` keeps the best result. I could have added a guard inside `modifyPlayerScore`, but that method may be used elsewhere with different intent, so fixing it at this call site is less risky. There is an edge case when `extraAchievementAchieved` is negative. How the coin branch deals with that should get a look, but it is outside this fix.

The last defect is the "outOfEggs" close case. It plays `leaveSceneDownwardName` only when the popup's Animator is disabled. A disabled Animator does not animate, so the exit never shows. The condition is inverted and should require `enabled == true`.

Tests should cover several cases:
- The preview text equals the gold actually added.
- A replay with fewer stars leaves the stored star count unchanged, and one with more stars raises it.
- Dismissing the out-of-eggs popup with its animator enabled plays the exit animation.
- The target icons show the correct sprites and counts when the popup's list and the objective's list differ.